When a march gathers on a resource deposit, the deposit's mining speed boost has no effect for ordinary percentages such as 20% or 50%. The troops mine at the same speed as off a deposit. Deposit boosts should raise both regular and gold mining speed by their stated percentage.

When the march is on a deposit, the code looks up the yield place descriptor for the resource type and the gold descriptor at index ObjectLevel - 1. It then multiplies miningSpeed and goldMiningSpeed by 1 + MiningSpeedBoost / 100. MiningSpeedBoost is probably an integer, so that division truncates. Any boost below 100 becomes 0, the multiplier stays at 1, and the deposit does nothing. Dividing by 100.0 forces floating-point division, so a 20 becomes 0.2, which fits how miningSpeed is already used.

I would rather not change the descriptor field's type, since other code probably relies on it staying whole-number percent. Boosts of 100 or more were already partly applied, but only in whole hundreds, so those change too. A test should put a march on a level 1 wood deposit with a 20% wood boost and a 50% gold boost. It should check that the speeds become 0.48 and 0.12, against 0.40 and 0.08 with no deposit.